The PVE visibility component doesn't build. Its teardown already clears a set of monster ids and unsubscribes a map-loaded handler, but neither exists, and nothing moves the loading state to finished when the map reports it is fully loaded. I want it to compile and track loading correctly. It also needs per-monster bookkeeping (last use time, invisibility, game object), and which map cells are blocked by ground items, rebuildable after ground items change.

The teardown clears m_haveMonsterId, resets m_loadingState to eLoadingState_not and detaches allLoadDone from MapManager.allLoadDone. But this part of the class declares neither the set nor the handler, so it fails to compile. MapManager.allLoadDone is a static event of plain Action, so the handler must be a parameterless void method. Its job is to set m_loadingState to eLoadingState_finish once the whole map is loaded. Where the subscription with += happens still needs a look. Removing a handler that was never added is harmless, so the teardown stays valid either way. For the monster state I'm adding dictionaries keyed by monster number: last use time, current invisibility, and the GameObject. I'm also declaring m_haveMonsterId as a HashSet<int>.

For passability I'm keeping a cache keyed by the same "x_y" strings as m_mapItemGroundObject. Any cell with a ground item maps to false, meaning not passable. A missing key is probably read as passable. I'd rather rebuild the whole cache than patch single cells. Clearing first and then marking every current ground key means a picked-up item can't leave a stale block behind, and the ground dictionary stays the only source of truth. A separate clear method lets map exit drop the cache. Tests should check three things. Broadcasting OnAllLoadDone sets the finished state. After teardown, a broadcast no longer changes it. After a ground item is removed, a rebuild no longer blocks its cell.